Several local variables in the catchment entity code have names that say nothing or mislead. In CalculateErrorParameters, the lists lstCompare, lstCompare2 and lstCompare3 hide which holds observed flow, simulated flow and observed precipitation. The filtered set is just called temp. In the temperature and evaporation interpolation methods, the count of monthly averages is called halfways. Anyone reading or changing the statistics or interpolation code has to trace values to learn what they mean. These locals should be renamed to say what they hold, with no change in behaviour. The same cleanup is happening elsewhere in the solution.

CalculateErrorParameters filters PTWList to entries whose Date lies between Simulation.CatchmentStartDate and CatchmentFinishDate, both bounds inclusive. For each PTW in that filtered list it appends WaterFlowObserved, WaterFlowSimulated and PrecipitationObserved to three parallel lists. It then passes those lists positionally to the ErrorParameters constructor. Their names are lstCompare, lstCompare2 and lstCompare3, so the only way to know which is which is to read the Add calls. That makes it easy to swap arguments by accident later. I'll rename them observedFlows, simulatedFlows and observedPrecipitations, and rename temp to ptwsInRun, because it holds the PTWs inside the run window. The order of arguments to ErrorParameters stays exactly as it is. I'm only making the existing order readable, not rechecking it against the constructor's parameter meaning.

In AddTMeanToDataPoints and AddEvapToDataPoints, the local halfways holds TemperatureAverageList.Count() and EvaporationAverageList.Count() respectively. It is only compared to 12, and the nearby comments already explain that the interpolation needs one average per calendar month. monthCount states that directly. I considered inlining the Count() call into the if condition. A named local reads better next to the comment, though, and keeps the change purely a rename. The enumerator loop, the GregorianCalendar assignment to the global module, and the rule that any count other than 12 skips interpolation all stay as they are.

Nothing outside these methods refers to these locals, so no callers need updating. Other parts of the solution, such as the GUI PTW import form, are getting the same kind of renames, so I'll keep the naming style consistent. A test should confirm behaviour is unchanged. First, ErrorParameters computed from a PTWList that has dates just outside and exactly on both window bounds should come out the same as before. Second, a temperature or evaporation average list with 11 or 13 entries should still leave TemperatureMean and UncorrectedPET untouched, while a list with 12 entries should fill them in.